The GuangAn price-height analysis always queries the section list and runs the batch calculation with an empty section GUID. It ignores whichever bid section the user asked for. The results are therefore not tied to the section being evaluated. Both operations should use the section the request names, so that each bid section gets its own comparison data and calculation.

In the GuangAn override of BidGroupPriceHeightAnalysis, both the section-list method and the batch calculation call DB_PingBiao_Tb_QingDanItem_GuangAn with a literal "" as the section key. The batch method already reads BphCompareRatio from the JSON row, but it never passes the section. The same pattern of a hard-coded key shows up across the regional overrides: empty strings, the literal "biaoduanguid", and fixed GUIDs in SiChuan and ShanDong. So the fix is to pass BiaoDuanGuid everywhere, not to patch GuangAn alone. The base classes probably populate BiaoDuanGuid from the request JSON. That is worth confirming, because if a caller omits it, the value may come through empty and behave as before. I am keeping the existing try/catch and the ratio parsing as they are.

The same substitution is needed in the other GuangAn files, in NingXia, SiChuan and ShanDong, and in their doc comments. The tests need to change too. They must send "BiaoDuanGuid" in the JSON and seed rows under a matching section key, so they check that results and stored ext values land under the requested section rather than a fixed one.